The doc comments on the scan tool helper and the user-initiated action handler, and on their implementations, make claims about behaviour that the types themselves do not enforce. Examples are connecting with a progress dialog and an error on failure, and actions allowed by the licence and the connection. These descriptions are hard to keep true as the code changes. The wanted outcome is that these types carry no such prose, so that readers rely on the signatures and the code itself.

Right now IScanToolHelperService and IUserInitiatedActionHandler each carry a summary that describes what the implementation is supposed to do. ScanToolHelperService and UserInitiatedActionHandler only point back to those summaries through inheritdoc. The handler's summary in particular promises a progress dialog, an error when connecting fails, and gating by licence and connection. Nothing in the interface guarantees any of that, and the dialog service is even optional in the constructor. So the text can easily drift from what the code actually does. The same kind of descriptive comment appears across the other types being tidied alongside this one, and I am treating them all the same way.

I am dropping all four comments rather than rewriting them. The two inheritdoc tags only make sense while the interface summaries exist; keeping them would leave empty inherited docs. The signatures, members and the primary constructors stay exactly as they are, so behaviour does not change. One thing still needs a look: whether the project generates documentation files and treats missing-doc warnings as errors. If it does, the build settings have to change too. The check worth pinning down is that the solution builds cleanly with no new warnings.